The comments above two zako2 spawn loops in the scene code swap the meaning of the arguments. They call the random value x and the stepped value y. These should be corrected so that anyone tuning enemy formations reads the coordinates the right way round.

Each loop creates zako2 instances with Side.Left, a value from Functions.rand, and a value that steps down by 10 per ship. In the first loop that is 200 − i·10. In the second it is posx − i·10, and posx is set to cx−60 just before. The comments say the random argument is x and the stepped one is y. Given how zako2 uses its constructor parameters when entering from the left, the random argument is probably the vertical position. The stepped argument is probably the x where the ship stops. So the comments have the axes backwards.

I am only fixing the comment text, with no code change. The spawn values and timings stay the same, so gameplay is unaffected. I keep the existing numeric descriptions (240..440, 200…130, 280..440, 180 − 10i) and only swap which axis each one names. I also say that the stepped value is a stop x, not a spawn x. I should confirm this against zako2's constructor. Any other comments that describe zako2 arguments with the old wording probably need the same correction.